The path-building helpers take a parameter called baseUrl, but what callers pass is the local folder that downloads are written under, not a URL. The misleading name makes the long-path handling and the path-containment comment harder to follow and invites someone to pass a web address there. Rename it so the signatures and comments say plainly that it is the local download root. Behaviour should not change.

MakePathWithinWindowsPathLimits and FormatPath both take a string named baseUrl. FormatPath passes it as the first argument to Path.Combine, ahead of the joined name/id segments and fileRelativeUrl. MakePathWithinWindowsPathLimits calls FormatPath once and, if the result is longer than MAX_LENGTH, calls it again with truncation on. So this value is a filesystem root, and the name "Url" is simply wrong. Nearby I'm also fixing names that don't match their meaning: secretId becoming clientSecret in ElevatorOptions, and KiloByteRateString becoming MegaByteRateString. This rename belongs with those.

I'm calling it downloadRootPath because it says what the value is and where it points. It's a pure rename. Every use in these methods changes together: the two FormatPath calls, the FormatPath signature with its default of "", the Path.Combine call, and the comment explaining why EnsureRelativePathStaysInside runs before combining. That comment matters most. Its whole point is that Path.Combine would drop the root if fileRelativeUrl were rooted, and "root" is much clearer than "base URL". I'm leaving fileRelativeUrl alone. It probably really does come from a remote relative path, and renaming it would widen the change.

Positional callers compile unchanged. Any caller that passes the argument by name (baseUrl:) will break, so I need to search the project for named-argument uses before finishing. No behaviour changes. Existing tests of FormatPath and the truncation path should still pass. A test that calls FormatPath with a named downloadRootPath, checks the combined result, and checks that a rooted fileRelativeUrl is still rejected would pin down the new name.